The statistics properties in the test series code, and the avg and SD helpers in the class that holds the list of test series, cast every element to a specific type before reading values like Avg, Range and Count. These casts add noise to formulas that are already dense. They also move a type mismatch from a compile error to a runtime exception. I want these calculations written directly against the typed sequences they already work on. Every average, min, max, relative range and SD figure must come out exactly as it does today.

Today each statistic in this file starts from ValidRows(), calls Cast<TestSeriesReplicateDictionaryRow>(), and then selects a value. That value is row.Avg for the average, min, max and both SD properties, row.Range or row.Range/row.Avg for the range figures, and a range divided by TorbenexMath.FactorD[row.Count] for the two range-derived SD estimates. The helpers SolveAvg, SolveSd and SolveAbsSd in the related class follow the same pattern, calling Cast<ITestSeries>() on _lstTestSeries. Cast is a runtime operation. If any element is not of the target type, it throws an InvalidCastException when the sequence is enumerated, not when the code is compiled.

Dropping the casts only compiles if ValidRows() yields TestSeriesReplicateDictionaryRow elements and _lstTestSeries is typed as a collection of ITestSeries. Otherwise Avg, Range and Count would not resolve on the element type. I need to confirm both declarations before relying on this. If ValidRows() currently returns a sequence of a base row type, its signature has to be tightened first, and every caller checked. Once the element types are right, the Cast calls are identity conversions. They only hide the fact that the compiler could check these accesses itself.

The other way to clean this up would be to keep the casts and move them into one helper, or to write OfType in their place. I don't want either. OfType would quietly skip mismatched rows and change the results, which is worse than throwing. A shared casting helper would keep the runtime check that the type system can already do for free. Removing the casts and letting static typing carry the guarantee is the smallest change, and it makes each formula read as what it is.

Behaviour should be identical. The Select projections, the ToArray calls, the ×100 scaling and the division by Avg or avg in the relative SD all stay as they are. The empty-result guards in the relative and absolute range properties still throw ApplicationException with their existing messages. A few edge cases stay exactly as they are now. An empty ValidRows() still reaches TorbenexMath for the properties without a guard. FactorD indexing by row.Count still depends on the table covering that count. A zero row average still divides by zero in the relative range. This cleanup does not touch any of these.

Tests should pin the numbers. I want a fixture with a few valid rows of known replicate values, asserting Avg, Min, Max, both range properties, both SD forms and the FactorD-based estimates against hand-computed values. I also want the empty-input exceptions asserted. For the other class, a short list of test series should give the expected average, absolute SD and relative SD. Running these before and after confirms nothing shifted.